The TimeClock window accepts an allowNewEmployees setting but does nothing with it. On a site where new employees are allowed, staff at the clock have no way to register a new employee; they have to go to another screen. Where new employees are allowed, the clock should offer a New Employee button that opens the new-entry form for that store. Where they are not allowed, no such button should appear. The new-entry form should show the right site name, so staff know which store they are adding the person to.

Today TimeClock's constructor takes allowNewEmployees along with the entity, POS type, ODBC flag and logo settings. It passes only the entity, POS type, ODBC flag, unique ID and session key on to the UserClock base, and the flag changes nothing. In the form tests, OpenClock always builds the clock with that argument set to False. So there is nothing to exercise a new-employee path and nothing to assert against.

I'll have the constructor create the New Employee button only when the flag is set. Adding it to the base designer and toggling Visible would not work as well: the base UserClock is shared, and a test could not tell "absent" from "hidden". I'll build it from ButtonStartShift's font and height and span it to ButtonEndShift's right edge. It goes in GroupBoxClockInOut, placed just below the messages panel. Its click shows NewEntry modally, owned by the clock, with the entity ID, entity name, POS type, ODBC flag and logo. The tests look controls up by name, so the field has to be named ButtonNewEmployee.

For the test, OpenClock gains an optional allowNewEmployees argument that defaults to False, so the existing tests keep their current behaviour. The new test checks two things. First, a default clock has no ButtonNewEmployee. Second, with the flag on, clicking the button opens a NewEntry whose LabelSite reads "Store 42". ShowDialog blocks the click, so the existing _closer timer's Tick has to find the open NewEntry, read its label and close it. Without that the test would hang.